The Worldpay terminal settings no longer build: the service address and port still name their value types with the old IP address and integer member names of DeviceConfig.ConfigValueType, which no longer match the enum. The settings must compile again and keep the same meaning: an address and a port, both entered by hand.

ServiceIpAddress is declared with DeviceConfig.ConfigValueType.IpAddress and ServicePort with DeviceConfig.ConfigValueType.Int. The enum's members are being renamed across the project: IpAddress becomes IP, Int becomes Integer and String becomes Text. Every settings interface that still uses the old names stops compiling, and this one is among them. I could keep the old names as aliases, but that would leave two spellings of the same value type. Updating each reference in place keeps one vocabulary. Nothing else on these attributes changes: the defaults "127.0.0.1" and "10000", IsManualSetting and the display names stay exactly as they are.

This file reaches the enum through the qualified DeviceConfig prefix, so its usings probably need no change. Other settings files import DeviceConfig as if it were a namespace, and they have to switch to a using static import. It is still worth checking that no other code matches on the old member names or persists them as text. A test should confirm that both keys report the IP and integer value types and that their defaults are unchanged.